Calling `SearchVariable` on the window search implementation crashes the studio. This happens for both the `XmlDocument` overload and the `HMIPanel` overload. Each call recurses until the stack overflows and never returns a cross-reference result. Variable cross-reference lookups on a window document or panel should instead return the matching `CrossRefModel`, the same way a regular search does. While touching the file, its leftover unused imports should also be cleaned up.

Both `SearchVariable` overloads currently call themselves. `SearchVariable(XmlDocument)` passes the same `XmlDocument` back into `SearchVariable`, so overload resolution picks the same method again. `SearchVariable(HMIPanel)` does the same with its panel. Neither has a base case, so any caller, probably the cross-reference service, gets a `StackOverflowException`, which .NET cannot catch and which takes the whole process down. The intent was clearly to forward to the class's `Search` overloads for `XmlDocument` and `HMIPanel`, which probably do the real traversal and build the `CrossRefModel`. So the fix is to delegate to `Search(document)` and `Search(hmiPanel)` rather than duplicating any search logic.

I still need to confirm that `Search` has overloads taking exactly these types and returning `CrossRefModel`. Otherwise the call would bind to something unintended or fail to compile. I'm also dropping the imports this file no longer uses (`AnimationEditor.Animations`, `BasicElement.HMISources`, `Scripts`, `Utilities`, `HMIGraphs`), after checking that nothing still depends on them. A test should call each overload with a small document or panel containing a known variable reference. It should assert that the call returns, and that the result matches what `Search` returns for the same input.